Batch updates sent as XML overwrite whole records. Any column a record leaves out comes back empty, so a client that sends only the fields it changed wipes the rest. This happens in the general XML batch processing and in the result-reporting XML update. Link tables, such as sample-to-spec, accept the same pair twice. Updates and deletes there should touch only the record of that exact pair. Whole numbers passed as JSON search or query parameters are bound as decimals, so they fail to match stored values. Partial updates should keep untouched columns, and duplicate links should be refused.

Today `ProcessXML` turns each record in the document into a full `T` through `ReadXML` and sends every non-insert, non-delete record to `Save`. `Save` writes every column of the object, and a property whose element was missing is simply null, so a record that carries only its keys and `SpecName`, say, nulls out everything else in its row. `UpdateResultReportingXML` in the result-reporting repository has the same flaw, because it also maps `ReadXML` through `Save`. The cause is that by the time `Save` runs, "absent from the XML" and "explicitly empty" look the same.

The fix already exists in `FieldXmlRepository`. Its `ReadFields` keeps each record as a case-insensitive dictionary of field text, `Build` makes a `T` from that dictionary, and `UpdateFields` issues an UPDATE that sets only the named columns. Rather than make every repository derive from `FieldXmlRepository`, I'll move those three members down into `Repository<T>`. `ReadXML` then becomes `ReadFields(xml).Select(Build)`, and `ProcessXML` keeps the dictionaries so the update branch can call `UpdateFields` instead of `Save`. Insert and delete still work on the built item. The returned rows are still fetched by `KeyValues(item)`. `FieldXmlRepository` is left with just its id-list helpers.

`UpdateFields` currently takes a single `keyColumn`. Repositories like sample-to-spec are probably keyed on more than one column, so I'll let a null `keyColumn` mean "use `keyColumns`" and build one `@keyN` parameter per key. Every key column is then excluded from the SET clause, and all of them are ANDed in the WHERE clause, so an update can only hit the row of that exact pair. Fields that are not columns, such as an `IsOldRecord` marker, are skipped because `Column` returns null for them. An empty element still means null, which is intended. One edge case is a record that lacks a key field: `fields[keys[i]]` throws before the early return for an empty SET list. In the update branch that is acceptable, because such a record normally has no key set and goes down the insert path. A record with nothing but keys returns 0 and runs no UPDATE.

For duplicate links I'll add a protected `uniqueColumns` field, null by default so nothing changes for repositories that don't set it. `Add` first looks up rows matching those column values inside the same transaction and throws `InvalidOperationException` if any exist. Because the check sits in `Add`, XML batch inserts get it too. Null values in a unique column probably never match an equality lookup, so nulls won't collide. The sample-to-spec repository still needs a look to name its pair and its key columns.

On JSON, the generic search binds every number through `GetDecimal`, so `{"Weight":7}` likely arrives as a decimal and doesn't compare equal to the stored "7". `JsonValues` here already reads whole numbers as `long` and other numbers as decimals. I'll lift that rule into a shared `JsonValue` in the base data-access class and use it from both places, so the two paths can't drift apart again.

Tests should pin down a few things. Updating one sample-to-spec row and batch-deleting its sibling, which shares the same `SpecID`, must leave exactly the first row with its new name. An XML batch should round-trip a decimal like `UnitNum` 2.5 and still store the default value for a record that omits it. A JSON search for 7 should find "7" and not "8", and `SELECT @n` should give back an integer.